CheckInvariants on the EFX WMI wrapper classes fails when a dummy placeholder instance shares the real object's PortId. The snapshot query then returns more than one object. The check should count only real instances, so the comparison runs against the actual object.

Today CheckInvariants in this class re-fetches a snapshot with GetCollection(scope, "PortId = " + this.PortId) and requires exactly one result before comparing properties. The existing comments explain the cause. Passing an explicit filter replaces the default one, so the "DummyInstance = false" exclusion is not applied. A placeholder for the same port then makes the count exceed 1, and the check fails with the "got N objects" message. That failure is spurious. The cleanest fix is to prepend "DummyInstance = false AND" to the filter string at the call site. I prefer that over changing how GetCollection merges filters, because it keeps the query self-describing and touches nothing else that relies on the replace-the-default behaviour.

The same pattern appears in many sibling wrappers (MonitorLm87, PhySfx7101, Nvram, Reset, Bootrom and others), so each needs the identical edit. The stale comments describing the old behaviour should be rewritten or dropped. A test should set up a real and a dummy instance with the same PortId and confirm CheckInvariants passes. It should also confirm that zero real matches still fail with the count message.